Sending ships from a fleet back to the station is only checked against the station's Base capacity. A fleet parked at any other star can also return ships to the station. Returning ships to the station should only be allowed from a fleet at the station's own star.

In Verify.CanAssignShipToFleet, the branch where the target fleet is null means the ship goes back to the user's station. That branch rejects fleets in battle and fleets over the Base capacity, but it never compares the source fleet's location with the station. I'll reject when fleetOfShip.StarId is null or differs from user.StarId.Value. A fleet with no star is probably in transit, so it also shouldn't be able to dock. Comparing the star ids directly fits better than adding a separate distance helper. I'm assuming user.StarId always has a value here, and that is worth a quick check.

In the test, the existing positive case (fleet at the station's star, capacity 2) should still pass. I'll add a case with a fleet at StarId 2 and the same capacity, which must return false, so the rejection comes from location and not capacity. The battle check after it stays as it is.